The doc comments on BundleManager describe its instant loading with vague words like "here" and "the scene", so a reader can't tell why loading is immediate or why ForceLink does nothing. The comments should say plainly that the game's assets ship with its scenes. That way the behaviour reads as a property of this game and not a leftover.

BundleManager counts references per bundle. Inside a reference scope it keeps a bundle until the scope ends, and it loads a referenced bundle at once. The summaries explain the at-once loading with "the assets are part of the scene already" and "loading is immediate here". The ForceLink summary says "there is nothing left to join here". "Here" has no clear referent: it could mean this class, this build, or this platform. That invites someone to "fix" the immediate path or fill in ForceLink. I'm only rewording the class summary, the AddReference note about the immediate parameter, and the ForceLink summary. Each should tie the behaviour to one fact: the game's assets ship with its scenes, so bundles always load at once and scene objects already hold their assets.

I'm not touching any method bodies. This is documentation only, so no test should change and there's nothing new to pin down. Other files are probably getting matching comment edits in the same spirit. I should check those read consistently and use the same phrasing, "the game's assets ship with its scenes", rather than inventing another explanation.